The SBA unit operation no longer builds against the updated species and units library. The library renamed its enum members: species types, species subunits, mass-rate units and percentage units. This file still uses the old names when it builds its per-species splits. The other unit operations are being moved to the new names at the same time, so SBA must follow or the solution will not compile. The split values must come out as they do today: totally removed anions, the other anions with a nonzero mass fraction, and the SiO2 split from the silica ratio and recovery.

InitializeSpeciesSplit loops over the feed's conventional species twice. First it picks ion-type species whose short name is in AnionsWithTotalRemoval and gives each a split of 0 and 1. Then it picks the remaining ions, skips any with zero mass, and computes a split from the species mass rate, a TVOC rate and Recovery. The SiO2 split further down multiplies SiSplitRatio by Recovery. Every one of these lookups uses enum members from the old API: SpeciesType.ION, SpeciesSubunit.Mass, MassRate.Subunit.KilogramPerSecond and Percentage.Subunit.DecimalFraction.

These are now SpeciesType.Anion, SpeciesSubunit.MassFraction, MassRate.Subunit.kilogram_per_second and Percentage.Subunit.ratio. The neighbouring unit operations are moving to the same snake_case unit names and to ratio for fractions, so I follow that convention. I don't add local aliases or a compatibility shim. MassFraction also says more clearly what the old Mass subunit meant here. It is a fraction that gets multiplied by the feed mass rate in kg/s, and the zero check and the division still read the same quantity.

The species filter needs more care. The old filter matched ION, and the replacement is Anion. That fits a list named AnionsWithTotalRemoval, but it narrows the second loop. Cations, or any ion that is not typed as an anion, probably no longer get an explicit split entry. I still need to check how the splitter treats a species with no entry in Splits, and whether the library has any ion type that is neither anion nor cation. The zero-fraction guard stays, so division by zero is still avoided. Splits.Add still throws if two species share a short name.

The arithmetic is unchanged. As the comment already notes, the mass fraction and feed rate cancel, so the split is 0.0001 no matter what the recovery is. I only rename units and do not change that formula. Whether it is intended is a separate question from this rename. The SiO2 split keeps its form: for example, a ratio of 0.9 and a recovery of 0.8 give 0.72 and 0.28.

A test should pin down four things. Build a feed with one anion from the total-removal list, one other anion with a positive mass fraction, and one anion with zero mass fraction. The first should get {0, 1}, the second {0.0001, 0.9999}, and the third no entry. Separately, SiO2 should equal SiSplitRatio times Recovery, with the remainder in the second slot. A case with a cation in the feed would settle what the narrowed filter now does with it.